The language config export writes each collected string into a C#-style entry, but text containing quotes, backslashes or line breaks produces broken entries. Pasted into LanguageConfig.languageArray, these fail to compile or split across lines. Entries should stay valid whatever the text holds.

Right now, for each new string tstr that is not yet in addht, the code builds totalzifu by putting tstr raw between literal quotes, as {"1.0","","tstr"}, and appends it to E:/languageconfig.txt through FileManager.WriteFile. The output is meant to be pasted as a languageArray entry. If tstr holds a double quote, the literal ends early. A backslash turns into an unintended escape sequence. A CR or LF breaks the entry across lines, so a regular string literal is no longer valid.

I escape tstr the way a C# regular string literal expects. The backslash replacement has to run first, otherwise it would double the backslashes the later replacements add. After that come the double quote, then \r and \n. I choose this over a verbatim @"" literal because the entry shape stays exactly the same as the existing languageArray rows. Tabs and other control characters are not handled. The addht key stays the unescaped text, so dedup is unaffected. A test should check that input with a quote, a backslash and a newline gives a single output line that compiles back to the original string.